In double-elimination brackets, the losers' side champion is read from the wrong slot for some draw sizes. With 5 or 7 teams, or with 9 teams, the champion lookup does not match where the bracket really places that winner. The final standings and payouts then come out wrong. Those sizes need to resolve to the correct slot.

Under DblElim, TeamQty is bucketed by draw size. The code sets x to the winners' side champion slot and y to the losers' side champion slot, assuming y is always 2 * x - 2: 192, 224, 240, 248 and so on. That assumption fails for odd sizes where byes shift the losers' bracket. For 5 and 7 teams the losers' champion lands in 208 rather than 224, and for 9 teams it lands in 245 rather than 240. So I keep the per-bucket defaults and override y only for those exact counts inside the relevant branches. Reworking the formula would disturb sizes that already work. I also update the comment so nobody trusts the formula blindly.

For 9 teams the losing-side cell numbers elsewhere also need special values: 241, 225 and 232 in the payout/feed code. Otherwise the display and the data disagree.

A test should check y at 5, 6, 7, 8, 9 and 10 teams. Only 5, 7 and 9 should differ from the defaults, and x should be unchanged at every size.